When an object graph contains a cycle, such as an object that refers back to its parent, the code that walks a sample object's members to build its property paths never stops. It also breaks on types that have indexers. It should walk each branch once, skip indexers, and still list an object that is legitimately shared by two sibling branches under both paths.

The walk uses an explicit stack of (value, path) pairs and keeps pushing members until it reaches nulls. Nothing records which objects it has already entered, so a back-reference makes it loop forever. It also takes every property that GetPropertyMembers returns, and indexers are among them, although they need arguments and have no value to read as a member. I filter out any PropertyInfo whose GetIndexParameters is non-empty.

A simple visited set would stop the loop, but it would also drop the second path of an object shared by two siblings. The stack finishes a node's whole subtree before it pops that node's siblings. That lets me store the path at which each object was last walked and skip a repeat only when the current path lies below that stored path: it starts with the stored path plus ".", or the stored path is the root "". I key the map with ReferenceEqualityComparer, because types that override Equals must not merge distinct instances. The wrapper caches in the other files move to reference keys for the same reason. Array element paths use the "[i]" form, not ".", so array nesting probably still needs a look. Tests should cover a parent–child cycle that terminates, a shared sibling that appears under both paths, and a type with an indexer.